A test helper walks a folder tree down to a given path by expanding nodes. Under Mono on X11, expanding nodes of a tree that is already on screen can hang for ever, which stalls the test run. The tree still needs to end up on the wanted node, without hanging.

The helper expands each parent through `child`, which calls `parent.Expand()` and then picks the child node whose path value matches the wanted string. It starts at "MyComputer://", goes to "/", and then builds `real` one folder part at a time. Finally it sets `tree.SelectedNode`. When the tree is visible, each expand makes the control scroll. Mono's X11 driver then waits for the expose event from that scroll, and it can wait with no end, so the test hangs.

I don't want to drop the expands or rebuild the nodes another way. The simplest fix is to wrap the walk in `BeginUpdate`/`EndUpdate`, because inside an update the tree does not scroll. I call `EndUpdate` before setting `SelectedNode`, so the selection still takes effect and can be seen. If `child` throws because no node matches, `EndUpdate` is skipped. That only matters in a test that is already failing, but a try/finally would cover it and is probably worth adding. A test should check that a deep folder path resolves to the correct node on a shown tree and that the call returns instead of hanging.